This file still imports several namespaces it never uses: map projections, the geocoder data types, a special map-window drag-drop dropper, and the map window control. I want those directives gone. They clutter the header and suggest dependencies on modules the file does not actually rely on.

The header imports BriveVik.Maps.MapProjections, BriveVik.Maps.Analysis.Recordbased.Geocoder.Data, BriveVik.Easymap.App.ControlUI.MapWindow.DragDrop.Droppers.Special and BriveVik.Easymap.Controls.MapWindowControl. As far as I can tell, nothing in the body refers to types from these namespaces, so the directives are leftovers. Related code is being reorganised alongside this, with geocoder and external-data definitions gathered in their own types and another file's header trimmed the same way. These stale imports hide which modules this file really depends on.

I only drop those four directives and keep the rest, including System.Collections, BriveVik.GDI and the Layers namespaces, because I have not confirmed they are unused. Removing a using can change behaviour only by changing which extension method a call binds to. The only risk is a compile error, or an extension method that quietly stops resolving, if some type or extension method does come from one of these namespaces. So the test is a clean build of the project, with no new errors or ambiguity warnings.